The record detail component misbehaves in several ways. When the save step sets a popup message, the dialog still saves and closes, so the user never sees the message. When closing procedures for a responsible person, procedures that were selected earlier and then deselected are still sent with the request. The previous/next buttons fail when no record is selected. On a new, unsaved record, "previous" fails and "next" jumps to another record. Problems should stay visible, only the procedures currently ticked should be affected, and navigation should never fail.

In the routine that finishes loading and then calls SaveData and Close, the code resets IsLoading and calls StateHasChanged, then always invokes both callbacks. If PopUpMessage has been filled in, the dialog closes over it and the save goes ahead anyway. I'll return early when PopUpMessage is non-empty, after the state refresh so the message renders. The dialog stays open and nothing is saved.

The selection handler copies ids into IdProcediemntiSelezionati only when they are not already present, and never removes any. Its comment says outright that ids accumulate across selection events, so a deselected procedure keeps being sent by the request built in ChiudiResponsabile. Diffing old and new selections is possible, but each event already carries the full current list. Clearing the id list first and rebuilding it is simpler, and the Any check still prevents duplicates. The comment has to change to match. After a successful close the code resets ProcedimentiSelezionati but not the ids, so I'll clear the ids there too. Otherwise the next request could still carry closed procedures.

IsLast and IsFirst dereference Selected.Codice, which throws when Selected is null. Treating a null Selected as both first and last avoids that, and probably disables both buttons. A new record is different: Selected exists but its Codice is not in OrderedData, so FindIndex gives -1. Both checks are false and both buttons show. Then NEXT moves to index 0 and PREVIOUS indexes -2 and throws. I'll return before reassigning Codice when currentIndex is negative, so the record stays put. Tests should cover these cases: the dialog stays open with a message set; the request holds only the final selection after deselecting; the ids are empty after a successful close; both checks return true for a null Selected; and navigating from an unlisted record neither throws nor changes Codice.